The measurement coordinate tests take shortcuts that do not match what a user does. The finish step calls the page view model's next command directly instead of pressing the visible "Finish" button. The coordinate manager test never checks that the manager module was actually requested from the server. The tests should follow the real UI path and confirm the module-open request.

In the first test, the wizard's last step runs `page2.NextCommand.Execute(null)` on the host. That skips the view entirely. If the "Finish" button were missing, relabelled, or bound to a different command, the test would still reach "TbmManagementMenu" and still see the `p + "Finish"` command sent. I want to search `host.ViewProvider.CurrentView` for buttons with `All<Button>`, pick the one whose `Text` is "Finish", and execute its `Command`. Using `Single` makes the test fail if there is no such button or more than one, so the button label and binding become part of what is tested. The existing waits for "TbmManagementMenu" and the check that `server.Received` contains the finish command stay the same.

In the sorting test, `OpenCoordinateManagerAsync` returns the list, but nothing checks how it was opened. I'll assert that `server.Received` has an "OpenModule" request whose parameter string is "Pririzo.CoordinatePersistenceService.Manager.PersistentCoordinatesManager". That pins the module name the client asks for. No production code needs to change.